Some CDS declaration editor files import namespaces they barely use or don't use at all. The UCR creation form's designer, for example, pulls in the whole DevExpress rich-edit namespace for one control. The project should build cleanly without those imports, and the control's type should stay unambiguous.

Today the designer half of this form imports DevExpress.XtraRichEdit only to declare and construct rteRichText as a RichEditControl. The code-behind in the same namespace imports the same namespace too and no longer needs it. An import that exists for a single type leaves the file open to name clashes: probably any type called RichEditControl that is reachable from this namespace would make the short name ambiguous. It also invites "unused using" noise once the code-behind drops its copy. So I'll drop the import and spell out DevExpress.XtraRichEdit.RichEditControl in both the field declaration and InitializeComponent. That is the form the designer writes itself, so regenerating the file won't fight the change.

The DevExpress.Utils import stays; I still need to check whether anything below uses it. I'm doing the same pruning in the sibling editor files, for example the import declaration view. After that the test is simply that the project compiles and the form opens in the designer with the rich text control intact.